The enemy-closing-in info in CheckEnemyClosingIn is armed and immediately triggered in the same call, so it fires at once instead of when its checkpoint is reached. The check also runs when the player has no vessels, though there is then nothing to target. Arming should only arm the info, and a player without vessels should be skipped.

Right now CheckEnemyClosingIn returns early only when infoEnemyClosingInStartTime is already set or the level is completed. Otherwise, once the player is targeted, it records the start time, calls EnableCheckPoint, and then calls TriggerCheckPoint in the same step. Triggering it there defeats the purpose of arming: the info shows at once rather than when its checkpoint logic decides. So I stop calling TriggerCheckPoint and keep only the enabling. The start time still marks the info as used for the rest of the level.

IsPlayerBeingTargeted reads the player's first vessel, so with an empty playerVessels it has nothing to read. AiActivationBeforeGameStart already guards against that case, so I add playerVessels.Count == 0 to the early return. A test should check two things: with no vessels chosen, the method does nothing and raises no error; when an enemy targets the fleet, the info is enabled but not triggered right away.